The expression evaluator's Atan2, CosAtan2 and SinAtan2 operations behave like a plain arctangent of a quotient. Angles only come out between -90 and 90 degrees, so points in the left half-plane give the wrong direction, and the cosine and sine terms get the wrong sign. Make these operations return the real angle of the point, covering all four quadrants, so callers get correct directions.

Today Atan2 resolves its two operands and returns RadiansToDegrees(Math.Atan(v2 / v1)). Because only the quotient is used, the sign information of each coordinate is lost. For example, (1, 1) and (-1, -1) both give 45 degrees, and the result never leaves -90..90. CosAtan2 and SinAtan2 have the same flaw with Math.Atan(v3 / v2). Their cosine is therefore never negative, and their sine has the wrong sign whenever v2 is negative. The fix is to call Math.Atan2 with the y operand first and the x operand second: (v2, v1) in Atan2 and (v3, v2) in the other two. That keeps the operand roles the current comments already describe. I am not going to patch the quotient form with manual quadrant checks, because Math.Atan2 already handles the quadrants.

Edge cases matter here. With v1 = 0, the old code divided to ±infinity and returned ±90. Math.Atan2 still gives ±90 for a nonzero y, so that comment still holds. With y = 0 and a negative x, the result becomes 180 instead of 0 or -0. With both operands zero, Math.Atan2 returns 0, where the old code produced NaN from 0/0. I also need to update the comments that describe the ±90 limit.

Tests should check each quadrant, for instance (1, 1) → 45, (-1, 1) → 135 and (-1, -1) → -135. They should also check that CosAtan2 and SinAtan2 give -v1/√2 style signs for negative x, and cover the zero-axis cases. Existing expressions that relied on the old folding behaviour probably need a look.